A few call sites in the station node still use unclear single-letter members, A(...) and A(), to subscribe to station entry events and to start enumerating a location's column values. Other parts of the codebase are moving to descriptive member names. These two uses should read as what they do, so the node code is understandable and matches that naming. Behaviour must not change.

In the node's setup, the code compares the run-space host of the OnRiderLoaded interface process against ShouldReportStatistics().EntryEvents(). When they differ, it attaches StationEntered_StartProcess to those entry events through a method named only A. Later, inside the pooled run space context, it takes the entity's location, calls EnumerateColumnInfos, and calls A() again to get a ColumnValueEnumerator that it walks with MoveNext. Neither call says what it does. The first subscribes a handler and the second gets an enumerator, so the readable names are AddHandler and GetEnumerator. The Routing code calls A() on the same EnumerateColumnInfos result in the same way and is moving to GetEnumerator(), which backs that choice.

I am only swapping member names. The handler type, the guard condition, the try/MoveNext loop and the pooled-context disposal all stay as they are. I could have used a foreach over the column infos, but that would change the enumerator's disposal shape, so I keep the explicit enumerator. I still need to confirm that the entry-events type exposes AddHandler and that the enumerable type exposes GetEnumerator with the same semantics. A test should check that StationEntered_StartProcess still fires on entry exactly once, with no double subscription when the guard is false. It should also check that every column value at the location is still visited.